The test suite builds the expected "GL.Vertex3 (x, y, 0) uv (u, v)" text in more than one place. CompanyAdTests keeps its own private helper for it, and TextureSupportTests.Quad spells out the same string format four times. These copies can drift apart. The format should be defined once and shared by every scene test, so that a change to it only has to be made in one place.

Today CompanyAdTests has a private static Vertex(x, y, u, v) that formats the "GL.Vertex3 (...) uv (...)" line. TextureSupportTests.Quad concatenates the same shape by hand for four corners. Both classes derive from SceneTest, so I can lift Vertex into SceneTest as a protected static method. Then both classes use it without any new imports. I could instead have TextureSupportTests call CompanyAdTests' helper, but that would mean making it non-private and coupling two unrelated test classes. The base class is the natural home.

Quad then reduces to four Vertex calls with the same corner order: left-bottom, left-top, right-top, right-bottom, with u0/v0 and u1/v1 paired exactly as now. The output strings must stay identical, including the float-to-string concatenation, so existing expectations keep passing. In SceneTest, System.Linq is probably no longer used and can go, but I need to check that before dropping it. No new test is needed. The existing CompanyAd and TextureSupport assertions already pin the exact vertex text.